Saving a mailing address through the Insert or Update methods of this data-access class fails whenever the street prefix, street type or state is left empty. The user gets a FormatException instead of a saved record, even though these fields are optional and can be null. Records with a partial mailing address should save, with the missing prefix, type or state stored as empty in the database, just as the other optional fields already are. Values that are filled in must be stored exactly as they are today.

Both Insert and Update build a list of SqlParameter objects through DBHelper.GetSqlParameter. Most values go in as they arrive. Three do not: db_mailing_street_pfx, db_mailing_street_type and db_mailing_state. Each is turned into a string with ToString and then parsed back with Convert.ToInt32. The comments above each list describe these as nullable ints. They also say what happens with a null: ToString on a null int? gives an empty string, Convert.ToInt32 throws FormatException on it, and so the statement never runs. In effect the methods require three values that their signatures allow to be missing.

The round trip does nothing useful. When the int? has a value, converting to a string and parsing it back gives the same integer. When it has none, the method crashes. Nothing else in the file shows why this was done. The other nullable fields, such as the hour fields the comments mention, go straight to GetSqlParameter without conversion, and that path evidently handles nulls well enough for them to save.

So the simplest fix that matches the rest of the list is to pass the three values directly, the same way as their neighbours. The code offers two other options. One is to keep the conversion and guard it, for example `HasValue ? value : 0`. That would write a made-up zero into prefix, type or state, which is wrong data, not a missing value. The other is to write out DBNull.Value in place. That would duplicate whatever null handling GetSqlParameter already does for the other fields. Passing the int? through keeps one consistent path. I still need to check how GetSqlParameter treats a null argument, and whether it sees an int? differently from the int it got before. It probably maps null to DBNull and infers an integer type either way, but I shouldn't assume that without reading the helper.

The edge cases are small. A non-null value should reach the database unchanged, since the integer is the same with or without the round trip. A null should now become a database null instead of an exception. Any of the three can be null on its own, so the three are independent. The target columns must accept NULL, or the failure moves from the client to SQL Server. That also needs a check against the table definition. The parameter names, and their case-insensitive match with placeholders like @corpName and @CorpName, are not affected.

Besides the two parameter lists, the explanatory comments need rewriting. In Insert, the comment says these three arguments must carry a value. In Update, it says a null throws FormatException before the statement runs. Both would be false after the fix. They should say instead that street prefix, street type and state go through unconverted like the other nullable fields, with Update pointing back to Insert. The notes about the discarded insert result and about what Update returns stay as they are.

A test should call Insert with each of the three fields set to null in turn, and with all three null together. It should assert that no exception is raised and that the stored columns are NULL. It should do the same for Update against an existing key. A second case should pass concrete integers and confirm they round-trip exactly, so the fix is shown not to change stored values for filled-in addresses.